The OfflineDataCollection<T> class is hard to read and maintain. Several names in it don't say what they hold. The backing field for the CollectionChanged event uses an underscore style that no other field follows. The loops that apply incoming changes use a throwaway variable name. The event's add and remove accessors are written with numbered locals such as handler2 and handler3, which hide what the compare-and-swap loop is doing. I want these names to describe their purpose and follow the usual C# conventions. Behaviour must not change: the same notifications, the same threading, the same subscribe and unsubscribe semantics.

Today the class keeps its event subscribers in a private field named collection_changed. Every place that raises a notification copies that field into a local named handler, checks it for null, and posts the invocation through Deployment.Current.Dispatcher.BeginInvoke. That happens after batch loads, after change application, on add and on modify. The two change-application methods iterate with foreach (object loopVar in changes) and then cast loopVar, once with a direct cast to ChangeWrapper<T> and once with an as-cast to ItemChange<T>.

The event accessors are the worst part. Each one holds a lock-free loop: read the field, combine or remove the delegate, CompareExchange it back, and retry while the value returned differs from the snapshot. The locals are handler2 and handler3, plus a local also called collection_changed that shadows the field. The only difference between them is that one has this. in front. Someone reading it has to work hard to tell which one is the live field and which is the snapshot.

I'll rename the field to collectionChanged so it matches the camelCase style of the other fields, such as syncRoot and keyDelegate. Apart from the event accessors, every reader of the field is a handler-copy line, and each of those gets updated. I'll rename loopVar to change in both loops. The casts stay exactly as they are. The direct cast still throws on a wrong type and the as-cast still yields null. Making them consistent would be a behaviour change, and that isn't what this work is for.

In the accessors I'll rename the snapshot to previous, the value CompareExchange returns to current, and the new delegate to combined in add and remaining in remove. I'll also drop the explicit <NotifyCollectionChangedEventHandler> type argument on Interlocked.CompareExchange. Inference picks the same generic overload from the ref argument, so the generated call is identical. I'm choosing not to replace the hand-written accessors with a field-like event, even though that is the obvious simplification. The compiler-generated accessors differ by compiler version, and an explicit field is what the raising code reads directly. A pure rename keeps the loop's retry condition byte-for-byte equivalent: it still loops while current != previous.

The main edge case is the shadowing. Once the local is named current, any use of this.collectionChanged must refer to the field and any bare current to the local. Before, both looked like collection_changed, so I need to check each occurrence rather than trusting a find-and-replace. The lambdas posted to the dispatcher capture the local handler, not the field, so renaming the field doesn't change what they capture.

In the same effort I'm tidying the OData entry parsing. GetAllNameSpaces becomes GetNonAtomElements, because it filters out Atom elements rather than returning namespaces. A redundant tableName temporary is also folded away there. That confirms the work is naming-only. For tests, the existing behaviour is what should be pinned: subscribing, unsubscribing and raising should each produce exactly one dispatched notification per add, modify and batch load. A subscriber removed before a change should receive nothing. Concurrent subscribe calls from several threads should all end up in the invocation list. If those tests don't exist yet, they are worth adding before relying on the rename being inert.